Every run of the add-on tests leaves a game data folder behind in the system temp directory, one per fixture, named with a fresh GUID. Over repeated runs these pile up and waste disk space. The add-on test fixture should remove its own data folder once its game is shut down.

Right now AddonGame builds the data path inline inside the GameHost.Start call and never keeps it. Dispose stops the host and unpatches the "facore" Harmony instance, but nothing ever deletes the folder. Since the path is not stored, there is nothing to clean up with. I'll lift the path into a readonly field, pass that field to GameHost.Start, and have Dispose delete it recursively after Host.Dispose and the unpatch.

The delete has to come after the host is disposed, because the game probably still holds log or config files open until then. Even so, a file can stay locked briefly, and a failed cleanup should not fail the test. So I'll catch IOException and ignore it. Other exceptions, such as access denied, still surface, and I'd rather see those. Deleting last also means the Harmony unpatch always runs, even if the delete throws something unexpected. A test should check that the folder is gone after Dispose.